The reaching assessment script no longer fits the reorganised control code. It still imports the player-prefs management namespace and a static player-prefs handler, and it spells device modes, movement directions and joint types with fully qualified `Control.` and `Control.ROM.` names. Other files now treat `Control.ROM` as a namespace imported with a normal `using`. The script should build cleanly against that layout with only the imports it actually needs. The assessment's behaviour must not change: the same starting movement settings and the same device mode for each pad and vertical handler.

Right now the reaching assessment script imports `Control.PlayerPrefsManagement` and statically imports `PlayerPrefsHandler`. Nothing I touch in this file calls into either one. Elsewhere in the project, `using static Control.ROM;` is becoming `using Control.ROM;`, so ROM is treated as a namespace and not a static class. This file already has `using Control;` and `using Control.ROM;`. Even so, it writes `Control.DeviceMode.PadBimanual`, `Control.ROM.MovementDirection.BothDirections` and `Control.ROM.JointType.None` in full. The player-prefs imports are probably dead here after the restructuring. I still need to check that no other part of the file leans on a member brought in by the static import, because removing it would break that call.

I'll drop the two player-prefs imports and rely on the `Control` and `Control.ROM` imports for short names. That covers `DeviceMode`, `MovementDirection` and `JointType` in the opening movement-settings setup and in `HandleBimanualPad`, `HandleUnimanualPad`, `HandleBimanualVertical` and `HandleUnimanualVertical`. I'll leave `Control.ROM.MovementSettings` qualified. It resolves either way, and fully qualifying one type is harmless. I'm not adding a `using static` for ROM, since ROM is now a namespace.

The main risk with short names is ambiguity. If both `Control` and `Control.ROM`, or `Main`, define a `DeviceMode`, `MovementDirection` or `JointType`, the compiler will report it as ambiguous. I need to confirm which namespace owns each of those types. The enum values themselves must not change. Each handler must still set `dataToMatlab.deviceMode` to exactly the mode it did before. The opening settings must stay bimanual pad, with the selected arm, both directions and no joint type. This matters because, per the existing comment, the first stage relies on the selected arm being held.

The check that matters most is that the project compiles with these imports gone. Beyond that, a test should confirm that each of the four handlers leaves `dataToMatlab.deviceMode` at its expected value. It should also confirm that the movement settings stored at startup carry PadBimanual, the chosen arm, BothDirections and JointType.None. Other scripts that imported `PlayerPrefsHandler` or used the old static ROM form probably need the same cleanup.